Validating a line's properties crashes when any of its four coordinate editors (x1, y1, x2, y2) is empty. The user should get normal validation errors instead, just as for any other bad input. Every editor should still be checked and report its own errors, even after an earlier one fails.

The `Validate` override ignores its `text` argument. It asks each of `line_x1_pp`, `line_y1_pp`, `line_x2_pp` and `line_y2_pp` to validate its own current value, passing `Value.Value.ToString()`. `Value` is probably a nullable, so `.Value` throws when the editor holds nothing, and the doc comment already admits this. An empty coordinate field is a plain user state, not an exceptional one. So an exception here means the user never sees the error messages that should go into `errors`.

Calling `ToString()` on the nullable itself avoids the throw. For a nullable with no value that yields an empty string, which goes to the editor's own `Validate`. That routine then decides whether empty text is acceptable and adds any message. I prefer this to an explicit `HasValue` check with a hand-made error, because the wording stays with each editor and the shared logic is not duplicated. I'll keep the `&=` chaining as it is, so all four editors still run after a failure. I'll also reword the doc comment to say an editor with no value is validated as empty text. I should confirm `Value` really is a nullable, so that `ToString()` gives empty text rather than something else. A test should leave one or more editors empty, check that `Validate` does not throw and returns false if the editor rejects empty text, and check that errors from every editor, including later ones, land in `errors`.